The Galnovan sales integration sends no authorised NFC-e sales. Its filter only accepts sales whose consumer note status is "Emitida" or "Processando". The sales that should go are the ones the tax authority authorised or that were issued in contingency. Until they are sent, the integration never finishes, and Galnovan receives incomplete sales data.

When the service collects sales for integration, it reads non-integrated Venda entities from repositorioIntegracao. It keeps those with a Nota, an authorisation protocol, a stored authorisation file (IdArquivoAutorizacao), and a DataFinalizacao on or after 1 January 2019, and it takes at most 100. The status test is the problem: it accepts StatusNotaConsumidor.Emitida or Processando. A note that is still processing has no final authorisation, and a finished authorised sale, which carries Autorizada, gets skipped. I am changing the status condition to Autorizada or EmitidaEmContingencia and leaving the other conditions and the limit of 100 as they are.

The repository's TerminouDeIntegrarVendas must use the same statuses and conditions. Otherwise the completion check could disagree with what actually gets sent, and the phase would loop or stop early.

A test should seed four sales: one Autorizada, one EmitidaEmContingencia, one Processando, and one dated before 2019. Only the first two should be sent and marked Integrada, and after that the phase should report that it has finished.